When the setting to include nontaxable combat pay for the Earned Income Credit is on, the code adds that pay to Form 1040 line 1. Wages then come out overstated for every later reader of line 1. Combat pay should raise only the EIC earned-income figure and leave line 1 alone.

Right now the worksheet copies f1040.line1 into ws.line5_1_9 first. After that, when settings.IncludeNonTaxableCombatPayForEic is set, it adds payer.NonTaxableCombatPay straight onto f1040.line1. So the worksheet value leaves out combat pay, which is the reverse of what the election is meant to do. Meanwhile line 1 keeps the addition, and anything that later reads line1 sees a taxable-wage total that includes nontaxable pay. The old comments already doubt that changing line 1 is proper.

The fix is to add the combat pay to ws.line5_1_9 and never touch line1. That makes the election affect only the EIC earned-income computation. The comments need updating to match. The self-employment branch that follows probably reads ws.line5_1_9 or line1. I still need to check which one, so that combat pay reaches worksheet B as well. A test should set the flag and a combat-pay amount, then assert two things: line1 is unchanged, and ws.line5_1_9 equals line1 plus the combat pay. It should also check that with the flag off, line1 and ws.line5_1_9 are equal.